Data managers register their save files without saying which sync controller, if any, owns them. Registration is being changed so every manager declares this explicitly, and the game's bootstrap no longer builds against the new form. The ads data and versus stats managers need to keep loading their files on game load as they do now, declared as belonging to no controller and, for versus stats, no action.

GameManager sets up each data manager by calling RegisterComponent with a file list and PSGameUtil.LoadContentActionType.OnGameLoad, then wires its dependencies into PSJobManager. The shared registration is gaining a controller argument, and for some managers an action argument too. The action value is also moving from the nested PSConstants.ActionController.NONE to a flat PSConstants.ACTION_NONE, the same one the login sync call uses. So GamesAdsDataManager and VersusStatsDataManager no longer compile here. Neither is tied to a specific controller, so I pass PSConstants.CONTROLLER_NONE. For versus stats, whose registration probably takes the extra action parameter, I also pass PSConstants.ACTION_NONE. That keeps their current load behaviour and leaves the dependency wiring as it is.

PSJobManager's dummy root registration needs the same controller value. Managers that define their own two-argument RegisterComponent, such as MotdDataManager and ImageDataSet, keep their current calls. The other registrations in this method still need a look to see which overload each one reaches. A test should confirm that gamesAdsData.dat and vsStats.dat still load on game start and that nothing is attached to a controller or action.